The case descriptor in the Bytecode namespace types its case kind as `awj`. The name says nothing about what the value means, so it is hard to read or search for, and the code writing XML compares against `awj.Constant`. I want the case-kind type to carry a descriptive name, with no change in behaviour or in the XML that is produced.

CaseDescriptor stores a case type of type `awj`, exposes it through the CaseType property, and takes it as the first constructor argument. When writing XML, it writes `value` for a constant case and `key` for any other case, based on a comparison with `awj.Constant`. The name `awj` is unclear. The only member I can see used is Constant, so I only know this is the kind of case. Renaming the enum to CaseKind makes the field, the property, the constructor and the comparison read naturally.

This is a pure rename. The branch that picks the value attribute stays the same, so a Constant case must still emit its value and any other case its key. The enum's own declaration and every other reference, such as callers that construct CaseDescriptor or read CaseType, have to change at the same time or the build breaks. I still need to check those. A test should serialize one constant case and one non-constant case and confirm that the XML attributes match what is produced today.